The system-information list panel and the dialog it opens are hard to read. The field that holds the next serial number for a new system is called `parent`, though it is not a parent of anything. Inside the panel, locals called `Model`, `Xtlb` and `Aqbhdj` read like a type name and like the grid's column names, and others are just `a`, `gp` and `m`. I want the names to say what they hold, consistently across the panel, the form and the info panel, with no change in what the screens do or what gets saved.

The group panel keeps a public string `parent`. The add handler sets it to the grid's row count plus one and passes it to `XiTongXinXiForm`. The form hands it to `XiTongXinXiPanel`, which uses it as `Xh` when it builds a fresh model. The summary comment on the field already says it is the next serial number, and so does the Chinese comment in the info panel. The name `parent` is the only thing that says otherwise, so a reader who trusts the name gets the wrong idea. I am renaming it to `nextXh` everywhere it travels: the public field, the form's constructor parameter, the info panel's private field and its constructor parameter, and the other group panel class that declares the same public field and passes it to the form in the same two places.

The locals are the other problem. `Xtlb` and `Aqbhdj` are the names of the grid's text columns, and probably of the info panel's combo boxes too. Here, though, they are strings holding the display label looked up from `XtlbMap` and `AqbhdjMap`. Shadowing a control name with a string is easy to misread. I am calling them `xtlbText` and `aqbhdjText`, which matches what the other group panel already uses. `Model` as a local is PascalCase and looks like a type or property, so it becomes `model`. `m` in the load loop also becomes `model`. The `XiTongXinXiGroup` locals (`Model` in `ParseFromUi` and `InitializeTextBoxes`, `gp` in `Save`) all become `group`. `a` in the add handler becomes `xh`. The comment that says the new row's index is `a - 1` has to follow, so it reads `xh - 1`.

I am keeping this strictly to names. Logic stays exactly as it is. `TryGetValue` still leaves the text null for an unknown code, so the cell still shows empty. The load still appends without clearing the grid. The first save still names the file "系统信息列表" and later saves still go through `Resave`. The edit path still gives the form the row's own Tag object, so its edits reach the saved data. Mixing behaviour changes into a rename would make both harder to review.

The public field and the constructor parameter are the only names other code can see. The form's parameter is optional with a default of null. So any caller that passes it by name as `parent:` would stop compiling, and I still need to search the project for that. Reflection or data binding on the field name is unlikely for a plain public string, but a quick search for `parent` in this namespace should settle it. The model's `Xh` property and the XML element names are untouched, so files saved before this load the same.

A compile of the whole project is the main check that nothing is missed, since a leftover `parent` reference becomes a build error rather than a silent fallback. Unrelated uses of `parent` elsewhere in the project should be left alone.

A test should confirm that nothing in behaviour moved. Adding to an empty grid should give the new row `Xh` "1" and its model as the Tag. A code with no map entry should leave the type or protection-level cell empty. Editing should rewrite the five cells from the same model object. `ParseFromUi` followed by `InitializeTextBoxes` on an empty panel should reproduce the same rows in order. A new system created through the form should carry the serial number the panel passed in.